The ignition key's tooltip probably shows a raw language key instead of translated text. Its first line builds a lookup key with no separator between "tooltip-item" and the item's first code part, so it likely matches no lang entry. The tooltip should show the proper text.

In ItemLockKey.GetHeldItemInfo, the first description line is built from "brirazo:", "tooltip-item", the item's FirstCodePart, "-ignitionkey" and "-2". Because there is no hyphen after "tooltip-item", the key comes out as "brirazo:tooltip-item<codepart>-ignitionkey-2". The comment above the line even records this missing separator. The lang entries are probably written with the hyphen, so Lang.Get finds nothing and returns the key unchanged. The fix is to add the hyphen to the literal and update the comment to match.

I could instead rename the lang entries to the unhyphenated form. That would keep a malformed key and break the usual hyphenated naming, so I'd rather correct the code. The lines that show once the key is bound, and the one shown before that, probably build their keys the same way, so they still need a look for the same slip. The lang files should be checked so the hyphenated key exists for each code part the key item uses. A test should confirm that the tooltip for an ignition key, bound or unbound, resolves the first line to translated text rather than echoing the key.